In the weekly branch of ScheduledTimeCalculator, the local name `today1` does not say what it holds. It is the current weekday renumbered Monday=1 through Sunday=7. Give it a name that says so, so the distance calculation reads clearly. The computed schedule times must stay exactly the same.

In the `ScheduledTaskRepeat.Weekly` case, the code turns `now.DayOfWeek` into a Monday-based 1–7 number with `((int)now.DayOfWeek + 6) % 7 + 1`. It stores that in `today1`, then works out `distance` as `(task.DayOfWeek!.Value - today1 + 7) % 7`. The arithmetic is right, and the comments say Sunday becomes 7. The problem is that "today1" reads like a leftover or a numbered duplicate, not "today in Monday-based numbering". A reader has to look at the comment to see why it can be subtracted from `task.DayOfWeek`.

I'll rename it to `todayMondayBased` in both the declaration and its one use in `distance`. That keeps the expressions and comments as they are. I'm not reworking the conversion into a helper, because a rename is enough to clear up the meaning and there's no behaviour risk. There's nothing else to update, since the variable is local. Existing weekly tests should pass unchanged. It's still worth having a Sunday `now` case in a test, because that is where the conversion matters.